The generated interop wrappers name the error out-parameter inconsistently. In the feature wrapper every native call passes a local called `__error_native`, while other wrappers use `__outErrorHandle_native` and the extern declarations use `outErrorHandle` or similar. Anyone reading a trace, stepping through in a debugger or comparing two wrappers has to translate between these names for what is the same thing: the native error handle that is traced and then checked. I want one plain, readable name for that handle used consistently across the wrappers. Behaviour must stay exactly as it is.

Each native call in the feature wrapper follows the same pattern. It declares a local nint `__error_native` and begins a trace with `InteropTrace.Log.BeginNativeCall`. It calls the `CoreRT_Feature_*` entry point with `&__error_native`, ends the trace with the same value, calls `System.GC.KeepAlive` on the objects whose raw handles were passed, and finally calls `Interop.CheckError(__error_native)`. That pattern runs through the `Attributes`, `FeatureTable`, `Geometry` (get and set), `IsAddedToTable` and `ObjectType` properties, `ComputeCalloutLocation` and `Refresh`, and through `PrivateCreateFromHandle` except that it makes no `KeepAlive` call. The logic is sound. The only problem is the name.

The need comes from inconsistency across wrappers rather than from a bug. Here the local is `__error_native`. The WMS layer, tile cache and mobile basemap wrappers use `__outErrorHandle_native`, and extern parameter names vary between `outErrorHandle` and `__outErrorHandle_native`. The double-underscore, `_native`-suffixed style also looks like a reserved compiler temporary, which is off-putting in code people read and debug. I'm settling on `errorHandle` everywhere: for the locals in this file, and, in the companion wrappers, for both locals and the pointer parameters on extern and partial declarations, so a caller's argument and the callee's parameter read the same.

I'm keeping this a mechanical rename and not folding the repeated call/trace/keep-alive/check sequence into a helper, even though the repetition invites it. A helper taking a delegate or function pointer would change the order of `KeepAlive` relative to the native call and to `CheckError`. The comments in this file rely on that order: in `PrivateCreateFromHandle` the error is checked before the switch, so a failed type query throws instead of hitting `NotSupportedException`, and the geometry setter and `ComputeCalloutLocation` keep `value`, `tapLocation` and `mapView` alive until the native call returns. A pure rename cannot disturb any of that, and it keeps the change easy to review.

There are a few places where a rename could go wrong. The new local must not collide with an existing identifier in any method. In this file the other locals are `callId`, `__retVal`, `__value` and `paramRetProp`, so `errorHandle` is free. Every address-of use, every `EndNativeCall` argument and every `CheckError` argument has to be updated together. A missed one would fail to compile rather than quietly read the wrong variable, which makes the rename self-checking. For the extern declarations, renaming a parameter doesn't affect marshalling or the entry point, because `LibraryImport`/`DllImport` bind by name and signature. I'll still look for any call site that passes these arguments by parameter name, since that would break.

The other wrappers need the same treatment. The dynamic entity observation externs, the WMS layer constructor and its callback setter, the tile cache `createWithPath` and its done-loading setter, and the mobile basemap getters all need updating, along with any further wrappers using the old names. Some declarations, such as `CoreRT_TileCache_clone`, still name the parameter `outErrorHandle`. I'll need to decide whether to sweep those too or leave them for a follow-up. Whatever template or convention produces these wrappers should also be checked so new code doesn't bring the old names back.

Testing should confirm that behaviour hasn't changed. The project must build cleanly. A native call that sets an error should still throw from `Interop.CheckError` in each touched member. `PrivateCreateFromHandle` should throw the native error, not `NotSupportedException`, when the type query fails. Trace output should still record the same call names and error values at begin and end.